The demo's settings dialog chooses what to show in its combo boxes by comparing the card's direction, pulse mode and servo-on fields against a bare 0. The main form's info panel and its defaults do the same. Readers cannot tell which state 0 stands for, and the display would silently break if the encoding of those states changed. The dialog and main form should decide Normal/Reverse, CW_CCW/PULSE_DIR and OFF/ON against the named states the program already uses, so intent is clear and both forms stay consistent.

In the dialog's setup switch, the direction case sets comboBoxX and comboBoxY to "Normal" when fmMain.card1.xdir or ydir equals 0, and to "Reverse" otherwise. The mode case picks "CW_CCW" when xmode or ymode is 0, else "PULSE_DIR". The servo-on case picks "OFF" when xson or yson is 0, else "ON". Each of these is a literal 0 that stands for a named state. The main form already holds byte constants such as CW and CCW, and the same kind of cleanup is happening there too. Its info display and its default-setting routine are moving to CW_CCW, NORMAL, ON and OFF, and axis and dir are getting X_axis and CW as starting values.

I want the dialog to match that. It should compare against fmMain.NORMAL, fmMain.CW_CCW and fmMain.OFF, which are public on the main form, the same way the case labels already use fmMain.i8091_Set_Mode and the others. One choice would be to compare against the "other" value, such as REVERSE or PULSE_DIR, but that would change behaviour for any value besides the two known ones. Keeping the test on the zero state, with everything else falling to the else branch, keeps the behaviour the same as long as those constants are 0. I should confirm they are 0 and have a type that compares cleanly with the card fields. comboBoxO stays hard-coded to "Normal", because it isn't read back.

The Set_Nc case and the code that reads the combo text back into the card fields probably still use literals, so they need a look too. For a test, I would set each field to the named state and then to the other state, open each dialog mode, and check that the combo text matches what the main form's info panel shows.